Two problems with saving and loading the service's job configuration need fixing. First, jobs created after a configuration is loaded can receive ids that loaded jobs already hold, because a file saved in an earlier run may contain higher ids than the current run has issued. Second, a save that fails partway through serialization can leave the previously saved file empty or truncated, so the user loses their jobs. Ids must be unique, and a failed save must leave the old file intact.

Job ids come from a static counter, m_nMaxId, that starts again at 1 on each run. The deserializing constructor reads m_nId but never updates the counter, so after loading, the next new axSvcJobConfig can reuse an id that a loaded job already has. The fix is to raise m_nMaxId to any larger id read during deserialization, which keeps the constructor unchanged. On save, axSvcConfigFile opens the target with FileMode.Create, which truncates the file before BinaryFormatter writes anything. If serialization throws, the old file is already gone. I'll serialize into a MemoryStream and only write the bytes to the file once serialization has succeeded. FileName is still set only after a successful write. Writing to a temp file and renaming it would also work, but buffering in memory is simpler here, and config files are small.

To test this, the existing round-trip test should give one job an id above anything the current run has issued, by adding 1000 to it. That simulates a file from an earlier run. After loading, a fresh axSvcJobConfig must get a larger id than that job. For the save failure, I'll add a job subclass whose GetObjectData adds a Stopwatch, which the formatter cannot write. Saving must throw axSvcException. Reloading the file must still return the three jobs saved before.

One edge case: the FileVersion setter keeps the last mapped number for unknown strings. Resetting it to 100 for anything other than "1.01" belongs in the same pass.